The scene builder makes two stats panels: the item stats panel with 8 icon/value pairs and the actor stats panel under the character sheet with 12. Each one builds its statIcons and statValues children with its own near-identical loop. Whenever the slot layout changes (names, parenting, which fields get wired), both copies have to be edited the same way, and they can easily drift apart. There should be one place that defines what a stats panel's slots look like. The slot counts and names must stay as they are now.

Today Stats creates a "Stats" UI object, adds PanelItemStats, and loops 8 times. Each pass adds Img("Icon"+i) and Label("Value"+i) under the panel. It then uses Set to assign the lists to statIcons and statValues. The inventory setup does the same thing inline for PanelActorStats under "ActorStats", looping 12 times and parenting to stats.transform instead of go.transform. The two loops differ only in the count and the component type, so I'll pull them into one helper that takes the panel and a count.

PanelItemStats and PanelActorStats are different types, and I don't want to assume they share a base class. So the helper will take a plain Component. That gives me .transform for parenting, and Set already works by field name, so nothing more specific is needed. A generic parameter would add nothing here. Stats reduces to creating the component, calling the helper with 8, and returning it. The inventory code calls it with 12 and still wires infoActorStat afterwards. The object names stay Icon0… and Value0…, and the parents are the same, so any paths that refer to these children should still resolve. A test should build both panels and check that the item panel has 8 entries and the actor panel 12 in each of statIcons and statValues. It should also check that each entry is a child of its own panel with the expected name.